On the outgoing invoice header form (MatEX_Prodazba_Izlezna_Faktura_Par), the Cancel button (btn_otkazi) does nothing when clicked. The form stays open, and the user has to close it another way. Clicking Cancel should close the form. A test should guard this behaviour.

The invoice header form has a btn_otkazi button, but nothing handles its Click event, so pressing Cancel has no effect. The form's other buttons, such as btn_Kupuvac, have Handles-based click handlers. I'll add a btn_otkazi_Click handler in the same style that simply calls Me.Close(). Cancelling a new header should discard it without saving, so a plain close is enough. I don't think it needs a DialogResult or any validation. The caller may care about the result, and that is probably worth a quick look.

The existing test, NewInvoiceHeaderNumbersAndDatesTheInvoice, already opens the header the way the invoice list does for a new invoice. At the end it currently calls forma.Close() directly. I'll change that to forma.btn_otkazi.PerformClick() and then assert forma.IsDisposed. A form shown non-modally is disposed when it closes, so this checks that the button really closes the form rather than only that Close works. I'll also extend the test comment to mention the Cancel behaviour.